When the metadata synchronizer turns a JSON array into a string array, entries that look like dates get parsed into DateTime and must be put back as their original text. Two separate conversion paths each do this restoration in their own way. The two should share one behavior so they cannot drift apart, with the output unchanged.

Both conversion paths run when `firstItem is string`. They go through `convertedList`, where `ParseString` may have turned some strings into `DateTime`, and swap those items back for the source text before `Cast<string>()`. The object-list path already guards with `objectList[i] is JsonElement text`. The JsonElement-array path calls `jsonElement[i].GetString()` directly, which works because each element there is a `JsonElement`. The intent is the same, but the two lambdas already read differently, so a future fix to one could easily miss the other.

I'll pull the logic into one private static helper. It takes `convertedList` and an index-to-source function returning `object`, and keeps the guarded `is JsonElement text` form from the object-list path. The array path passes `i => jsonElement[i]`, which boxes but always matches the pattern, so its result stays the same. A callback fits better than passing either collection directly, because one source is an object list and the other a JsonElement array. Tests should pin down that a string array with date-like entries comes back with the exact original text in both paths, and that non-date strings pass through untouched. What happens when a `DateTime` has no `JsonElement` source is not something this refactor addresses, and it deserves its own look.